The test match scene builds the player and AI locomotion components, but their speed and direction history arrays are never set up. A drill or match that reaches locomotion code probably fails on a null array. The built scene should give both components usable arrays.

In the scene builder, the stroke controls get a ten-element runTargetArray right after AddComponent and Wire. The locomotion components get nothing of the kind. locomotionControlTwo is wired and its joystick and dpad get VCAnalogJoystickPlaymakerUpdater, and aiLocomotionControl is only wired. Their speedArray, and directionArray on the player side, are probably serialized fields that a real scene would fill in. Here they stay null, so code that indexes them per frame would fail. The new training drill tests run full match frames, so they are likely to hit this.

I'll follow the pattern the stroke controls already use and assign float[10] inline after Wire. I use ten to match the runTargetArray size, though the true required length still needs a check in the locomotion code. The player side needs both arrays. The AI side only needs speedArray, unless aiLocomotionControl also reads a direction array, and I should confirm that. A test should run a drill for several frames and confirm locomotion updates without exceptions.